When the starting lives amount is below the maximum, lives never come back after a game. Lives lost while under the cap should regenerate over the regen time as usual. Otherwise players who start short are stuck with fewer lives.

Today the update path in LifeCounter clears nextLifeRefreshTime when fullLifesCount reaches LivesMaxAmount. Below the cap, it schedules a "refresh_life" task at nextLifeRefreshTime.Value, and that task calls Update(true) again. That only works if some earlier step already set a refresh time. If the profile starts below the maximum, nothing ever starts a refill, so nextLifeRefreshTime is probably still null when this branch runs. The task never gets scheduled properly, and lives stay down.

The fix belongs in this same branch, since it already treats "below max" as "should be refilling". When nextLifeRefreshTime is null, I start a refill now: the synchronized server time plus LivesRegenTime. I don't want to reset an existing time, because that would push back a refill already in progress.

A test should set LivesStartAmount to 3 and play one game, which leaves 2 lives. After running the host past the regen period, lives should be back at 3.